On the fireworks credits screen, the firework trails should fade cleanly frame after frame, and leaving with B or Back should produce a single fade-out. Today the screen's own trail textures get replaced every frame, and leaving stacks up repeated fade transitions, so leaving looks wrong and wastes work.

In DrawPreProcess I fade the current texture through renderTarget, go back to the back buffer, and then assign renderTarget.GetTexture() into tex[curTex] before reading it into pix0. That swaps out the texture the effect owns for the render target's texture on every frame. The old texture is dropped, and Draw probably ends up writing pixels into a surface the render target keeps reusing. All I actually need is the faded pixels. So I read them straight from renderTarget.GetTexture() into pix0 and leave tex[curTex] alone. Draw writes pix0 back into the current texture with the particles over it, so trails still dim frame after frame. Keeping a separate copy of the texture would also work, but it buys nothing here. The order still matters: DrawPreProcess must run before Draw every frame, or Draw paints over pixels that were never faded.

On the credits screen, the B/Back check should only act while the state is State.Showing. Today it queues a FadeInOut on every update while the button is held, and Draw adds another one on every frame once the screen is Finished. I gate the input on Showing and drop the add in Draw.

A test should pin down two things. First, tex[curTex] keeps the same texture object across frames while trails keep dimming. Second, holding B adds exactly one fade component.